Calling PutInvoices without a DAV, which its optional parameters allow, fails with a null reference as soon as it checks the invoice ids. A missing DAV should mean there is nothing to attach: the call should quietly send nothing, and the method's documentation should say so.

Right now PutInvoices reads dav.InvoiceDFEVenda.Id, dav.InvoiceCFVenda.Id and dav.InvoiceNFEDoacao.Id in its first condition, before any null check. Yet dav defaults to null, and the summary even admits that dav is dereferenced first. So a caller passing only channel, order, idFulfillment and ticket gets a NullReferenceException. Because the method is async void, that exception cannot be awaited or caught by the caller. I want a null dav to take the same path as a DAV whose three invoice ids are all empty, which is the path where isMark becomes false.

The smallest fix is a dav == null short-circuit at the front of that existing condition. Adding a separate early return would create a second exit point. I also doubt the loose parameters are worth using as a fallback, since dav's values win whenever it exists. I still need to read the rest of the method to confirm that isMark == false really keeps every later dav access from running; otherwise the crash just moves further down. I will update the summary to match. A test should call PutInvoices with no arguments and check that no exception occurs and no invoice is sent. A second test should confirm that a DAV with all three ids empty behaves the same.